Menu controls report a value edit (typing or deleting text, picking a radio button or choice, moving a slider) through a callback named for focus. That misleads anyone handling it in a menu screen. Value edits should arrive through a callback whose name says a value changed.

Right now TextInput calls Owner.OnItemFocused after text is appended, after a whole string or StringBuilder is loaded, and after backspace. RadioButton, ChoicePicker and SliderControl use the same callback when their selection or percent changes. The audio, video and controls screens override OnItemFocused only to react to slider values. So the hook on MenuScreen really means "this item's value changed", not "this item got focus". I'd rather rename the virtual to OnItemChanged than add a second hook beside it. A second hook would mean screens that listen to the old name keep working while they quietly miss value edits from the controls that switch over.

The rename has to land everywhere at once: the base virtual, every caller and every override, or the overrides stop compiling. Anything else that calls or overrides OnItemFocused still needs a search. The order stays as it is: in the two text-edit paths, OnItemChanged fires before OnCharacterInput. The guards stay too, so the slider still skips the callback when the value is unchanged or Owner is null. A test should set a slider's Percent to a new value and to the same value, and confirm the owner's OnItemChanged fires only the first time.